On devices whose regional settings use a comma as the decimal separator, the weapon coefficients in the bullet attack-power system are read wrongly from the config. The values in the table are written with a point, so float.Parse under such a culture either throws or yields a different number. Bullet damage then depends on the player's locale and not on the config. The coefficients, like the other decimal values read from the config tables, should be read the same way on every device, whatever the culture. The config format stays as it is.

BulletAttackPowerSystem multiplies each bullet's attackPower once by a coefficient taken from weapons[n].param1. The bullet type picks the row: laser 0, missile 1, multiBullet 2, side 3, back 4, runningFire 5, smallPlane 6. A plain bullet that is neither side nor back keeps its power. Every read is a bare float.Parse(string). That overload follows the thread's current culture, as the comment in the system already admits. The config text uses a point as the decimal separator. Under a culture such as German or French, a coefficient like "1.5" is not read as one and a half. It either fails to parse or is read as a different value, probably fifteen, which would inflate damage without any error.

I want parsing that does not depend on the device. I could set CultureInfo.CurrentCulture globally at startup. That would also change how other code formats numbers and text, and it hides the assumption far from where it matters. A TryParse with a fallback would hide malformed config instead of surfacing it. The existing comment says a malformed value throws, and I want to keep that behaviour. So each call passes CultureInfo.InvariantCulture directly. Only the culture changes: the row mapping, the none-branch behaviour and the throwing all stay as they are.

The same issue exists wherever config strings are parsed. The config loader reads initProperty fields such as attackPower, health, speed and crit, plus reformPlane ratios. The hangar attribute bars in ChooseAndBuyPlane read health, attackPower and speed. ExpUpGradeSystem reads attributeAddNum. All of these need the same treatment, along with the InitProperty doc comment that describes parsing. Other float.Parse calls elsewhere in the project still need a look so none are missed. Each file needs a using System.Globalization.

A test should set the current culture to one with a comma separator, for example de-DE. It should then check that a laser bullet with power 10 and a param1 of "1.5" ends at 15. It should also confirm that a malformed param1 still throws.